When a new day's reward is ready, the daily reward screen never actually appears in the main scene. The daily flag is set, but nothing acts on it. Also, missions are not activated when the main scene starts. Players should see the daily reward screen once per new day and find their first uncollected missions active.

KontrolaDnevnihNagrada sets Konstante.upaliDnevnenagradeEkran when a new day's reward is ready. As far as I can tell, nothing in the main scene's flow controller reads that flag, so the daily reward screen stays hidden. I'll give KontrolaProtokaKrozEkrane a reference to the screen and check the flag in Update. When the flag is set, I clear it first and then activate the screen, so it opens once rather than every frame. Polling a static flag is crude, but it keeps the daily reward code unchanged. Mission activation also belongs at scene start, so Start will call KontrolaZadataka.kontrolaMisija.PodesiMisije(). That should make the first three missions whose reward is not collected active, instead of relying on per-mission active flags.

This means the scene, and any test setup, must provide a KontrolaZadataka with its mission controller before Start runs. The daily test should wire the screen into the flow and advance one frame. It should then assert that the screen is active and the flag is cleared. The mission tests should drop their preset active flags and rely on Start.